In the two places that walk every layer of each map, the enumerator variable is called `selectedFlayers`. It actually holds all layers, including those nested in group layers, and not only selected feature layers. A maintainer reading the selection-gathering code can easily assume the enumeration is already filtered to selected features and then misread or mis-edit the logic. Rename it so the name matches what it contains. Behaviour must not change.

Both loops call `maps[m].get_Layers(null, true)`. The comment above the first one already says that passing null with recursive true lists every layer, including those nested in group layers. The result is still stored in `selectedFlayers`, and "selected feature layers" is wrong on both counts. The second loop is the one that clears `ietData.selectedAoAs` and then reads each layer's selection set, so a reader there is especially likely to think the filtering already happened upstream. I'm renaming the variable to `layers`. I'm not narrowing the query, say with a feature-layer UID, because the loops already check each `lyr` themselves ("end if feature layer"), and that would change behaviour.

The rename covers every use in both methods. In the first, that is the declaration, `Reset`, the initial `Next`, and the `Next` at the bottom of the do/while. In the second, it also covers the separate declaration before the map loop and the early `Next` before `continue` in the null `sSet` branch. That early call matters. If I missed it, the code would not compile, or it would still point at the old name. The `continue` in a do/while jumps to the `while (lyr != null)` test, so that `Next` has to keep advancing the same enumerator. I need to check that no other `layers` identifier is in scope in either method, such as a field or an outer local, that the new name would shadow or collide with.

Nothing observable changes, so a test only needs to confirm the same behaviour as before. Across maps with nested group layers, the same layers are visited. Selected feature IDs still end up in `selectedAoAs`. A layer with a null selection set still shows the message and moves on to the next layer instead of looping forever.